The array helpers that fill, resize, add, subtract, multiply, copy and replace values in raster buffers sit in the same utility class as the general math routines. Callers across the raster and IO code go through Utility.Math to reach plain buffer handling, which makes that class a catch-all and hides what these helpers are for. The buffer helpers should be reachable as their own group, and every call site in the band-accumulation code and elsewhere should use it. The behaviour of each operation must stay exactly the same.

In this file the band loop uses Utility.Math for all of its buffer work. ArraySetAll zeroes the band-0 buffer to CellCount. ArraySubtractAll turns an accumulated amount into a per-band delta, with noData passed for all three no-data slots. ReplaceValue maps noData to 0 in the float and double paths. ArrayAddAll adds each band into the running total. None of this is arithmetic in any real sense. It all manages buffers, so I am moving these helpers into a buffer-focused Utility.Buffers class and pointing every caller at it.

The edit here is purely a change of qualifier. The arguments, the ref parameters, the generic type arguments on ReplaceValue, and the order of calls all stay the same. That keeps the accumulation logic and its no-data handling identical. I could leave forwarding shims in Utility.Math, but then both names would stay in use and the split would mean little. Changing every caller in one pass is cleaner. One helper does get a new name: ArrayMultiplyAll becomes MultiplyConstant in the time-series sampling code, which describes the scalar multiply better. I should check that every overload moves with its exact signature: the two-dimensional EnsureArraySize, the non-ref ArraySetAll, ArraySetAllVB, and ArrayCopyAll with its replacement pair. Otherwise overload resolution could quietly pick a different method.

Other raster sources, the resample args, the HDF writer and the constant source need the same edits. There are probably more call sites I have not looked at yet, so I will build the whole solution to catch any stale reference. The tests should confirm that results do not change. Band 0 should still produce a zeroed CellCount buffer. Per-band deltas should come out as accumulated values minus the previous ones, with noData passed through. Running totals should treat noData as zero in both the float and double paths.